The code that collects schema validation errors and warnings is copied in more than one place: the XML reader and the Excel writer validators. Each copy must stay identical, with one message per line and errors kept apart from warnings. The message collection should be written once and shared, so the two cannot drift apart.

Today the reader's ValidationEventHandler checks e.Severity. When it is XmlSeverityType.Error, it appends e.Message to validationErrorMessage. Otherwise it appends to validationWarningMessage. It puts a "\n" in front only when the target string is already non-empty. A validator under JPK.Excel.Writers.Validators has the exact same body. I want a single internal static helper on the reader that takes the event args and the two message strings by ref. Each handler then becomes a one-line call that passes its own fields. Using ref keeps the fields where they are and leaves the handler signatures unchanged. Returning a tuple or wrapping the fields in a small object would work, but either would be a bigger change for no gain.

Because the helper is static and internal, the validator can call it as Xml.Readers.Reader.AddMessage. Both classes are in the same assembly, so internal access is enough. The logic stays the same in every case. The first message gets no leading newline, and any severity other than Error counts as a warning. A test should feed one error and then a second error, plus a warning. It should check that errors become "a\nb", that the warning has no leading newline, and that neither message leaks into the other string.